The motorcycle level builds its GUI camera and its HUD (the kill label with its Animator, the kill count, the splat, the score and best-score labels, and the pause menu with its Resume and PauseToMenu buttons) by hand. That is almost a copy of what the street levels build. The street and restaurant levels also bolt their score labels on after the shared setup. The same scene structure is therefore spelled out in several places and can drift apart. All three level kinds should get the same GUI camera and HUD from one place. Each keeps its own label text, count name and score components.

Today MotoLevel makes a "GUI Camera" object tagged GUICamera. It places it at StreetLevel.Hud plus ten units up, rotates it 90 degrees about X, and adds a Camera that it then fetches back with GetComponent to hand to StreetLevel.Joystick. StreetLevel.Fill does exactly the same for the street levels. MotoLevel then builds a Hud under the level controller by hand: a "Hit" label reading "KILL" with an Animator, a "KillCount" label, a Splat Image, Score and BestScore labels carrying GetCurrentScoreMoto and GetLevelScoreMoto, and a PausaMenu with two buttons wired to "Pausando" and "RegresarMenuPrincipal", set inactive. Fill builds the same tree with "HIT" and "ComboCount", except for the Score and BestScore labels. StreetLevel's level builder and SurLevel then reach back through nivel.Hit.transform.parent to attach their own score labels. The duplication comes from the differences being only the hit text, the count label name and the two score component types.

I'm pulling the camera into a StreetLevel.GuiCamera that returns the Camera itself, so callers drop the GetComponent round trip. The HUD goes into a generic LevelHud<TScore, TBest> that takes the controller as dynamic, the hit text and the count name. ControlNivel, ControlNivelSur and ControlNivelMoto name their Hit, NumberC, Splat and PausaMenu fields alike, so dynamic binding works the same way Fill already relies on. I could have had Fill take the score types instead. But ControlNivelMoto doesn't go through Fill, so a separate HUD helper is the piece all three can share. The helper takes the level GameObject from the controller, so the Hud stays parented under it as before. MotoLevel no longer needs UnityEngine.UI. Fill's summary should drop the mention of the combo HUD and pause menu, and the street and Sur builders should call LevelHud after Fill with their own types.

A test should check that each level still ends up with one GUICamera-tagged camera at the same pose. It should also check that each Hud has the right hit text ("KILL" or "HIT") and count label name, the matching score components, and an inactive PausaMenu whose buttons send the same messages. Because nivel is dynamic, the test also guards against any field name mismatch.